The sheet export that writes the largest face of every body to a drawing has three problems. It picks the outline's reference curve from all of the part's curves, so a longer sketch curve the user drew can set the frame instead of the face outline. It rebuilds every body in one part with one colour, so bodies from other parts move and lose their colours. And if the export fails, the bodies it deleted for the export never come back. The export should use only the face's outline, restore each body where it was and as it looked, and always restore the bodies.

Today the command makes curves on the chosen face's edges and keeps them in `list`. To find the longest curve it walks `part.Curves`, though, and that includes any curve already in the part. A user's sketch circle that is longer than the outline's sides wins, and the frame comes from a curve that is not part of the outline. The fix is to walk `list`, the curves the command made itself, so curves the user owns are never considered. They are still exported where they are, and they are left in place.

The rebuild has a similar fault. For each body in `allBodies` the loop stores a copy of the shape and the name in `bodyDictionary`, and then deletes the originals. Afterwards it calls `DesignBody.Create(part.Master, ...)` and `SetColor(null, color)` for every entry. So a body that lived in another part, such as the flange in the unfolded assembly, comes back in the wrong part and in the wrong colour. I could widen the dictionary's value to a tuple, but two side dictionaries keyed on the same copied `Body` keep the existing loop readable. One maps each body to `obj.Master.GetAncestor<Part>()` and one to `obj.Master.GetColor(null)`, kept as `Color?` because a body may have no colour of its own. The rebuild then looks up both.

The third fault is that the bodies are deleted before the projection change, the prompt and `Export`. If any of these throws, for example because the target folder does not exist, the bodies stay gone. I'll wrap that section in try, and move the deletion of `noCirclesCurve` and the rebuild into finally. The deletion of the originals stays before the try, since nothing needs restoring until they are gone. The related command in the other file gets the same guard and the same limit to edge curves.

Tests should pin down four things. A user sketch circle larger than the plate's sides must not change the outline in the exported DXF. A body in the flange part coloured SteelBlue must come back in that part with that colour, not in the main part. The user's own curves must still be there after the run. And an export to a missing folder must throw an `IOException` and still leave the body rebuilt with its name and colour.